The shared telephony enums, the line states and the line commands, now follow the 313 naming, and the cancel-transfer activity still uses the old member names, so it no longer builds against them. The activity must move to the new names and behave as before. It waits briefly for the line state. When the line is not idle, it cancels the pending consultation transfer. When the cancel fails or the line ends up in an unexpected state, it falls back to a normal hangup. Until this is fixed, the workflow activities cannot be built or deployed.

Today the activity calls TelephonyActivityHelper.WaitForLineState with 200 and 1, passing ePrimeLineState.Unknown as the state to wait for, and casts the result to TelephonyResponsePhoneState. A null result throws, and the catch marks the state as failed. If TelephonyHelper.IsIdle reports the line is not idle, the activity sends a TelephonyRequestLineCommand with eLineCommand.CancelTransfer. Otherwise it sends nothing and waits for a message or its timeout. In the response handling there are two hangup fallbacks, both sending eLineCommand.Hangup. One runs when the line has landed in some other state after reporting CallTransferred(..., false). The other runs when the response text contains "SXERR_FEATURE_NOT_ALLOWED".

None of this logic is wrong. The problem is only that the enum members it names have been renamed across the project, and the sibling transfer, hangup and callback activities are already moving to the new names. I am mapping each member to its direct counterpart and changing no control flow. Unknown becomes UNKNOWN, CancelTransfer becomes TRANSFER_CANCEL_CONSULTATION, and Hangup becomes HANGUP. I could add aliases or a compatibility shim for the old names, but that would leave two vocabularies in the code. The other activities use the new names directly, so I follow them.

The mappings need care. For the cancel command, TRANSFER_CANCEL_CONSULTATION looks like the right match because this activity cancels a supervised (consultation) transfer. I should still confirm it does not also drop the original caller. For both fallbacks I choose HANGUP and not HANGUP_HARD, because they were plain hangups before. The hard variant is kept for the forced hangup in the callback timeout. The 313 states merge phone-idle and line-idle into a single IDLE, so TelephonyHelper.IsIdle probably needs a look to make sure it still recognises that state. The "SXERR_FEATURE_NOT_ALLOWED" string check depends on how the response formats itself and is left unchanged.

Tests should pin down three paths. A non-idle line sends exactly one TRANSFER_CANCEL_CONSULTATION command. An idle line sends no command. A response containing "SXERR_FEATURE_NOT_ALLOWED", or a line left in an unexpected state after the cancel, produces a HANGUP command and not HANGUP_HARD.